The time zone and date style names used by the device configuration code are confusing and inconsistent. Time zones are named by abbreviations that do not match what they hold: the entry named like Newfoundland time is really Asia Tokyo, the Alaska-style names are labelled Yukon, and the slot called "empty" actually holds the PC's own zone. Another configuration class names the same zones differently again. The date style names also describe the format layout instead of its meaning. Please align this class on one clear, descriptive naming so readers and other code stop misreading which zone or style is meant. Behaviour must not change.

This class keeps a fixed table, timeZoneList, indexed by (int)TimeZoneValue. Each entry pairs an enum value with a short name, a long name and the rule string sent to the device. GetInfo first overwrites the last slot with the operating system's zone from UtilFunc.SetOSTimeZoneInfo. It then defaults the result to the Eastern DST entry and walks the table for the first entry whose ShortAreaName equals the device's configured short name. It also maps the two style strings, "YYYY-MM-DD hh:mm:ss" and "MM/DD/YYYY hh:mm:ss", onto the SDK3 DateTimeStyle values. The reverse method maps those values back to DateTimeStyle.ISO_FORMAT and USA_FORMAT.

The trouble is in the names. TimeZoneValue uses abbreviations that mislead. NST is the entry for "Asia Tokyo". AKST and AKDT are the entries shown as Yukon. EMPTY is not empty at all: after the refresh it holds the PC's current zone. Another configuration class builds the same table with a third set of names such as Hawaii, YukonDST and Current, and that class is being moved to the same descriptive names. The SDK3 style names YYYYMMDD and MMDDYYYY describe a layout, while the config side already speaks of ISO and USA formats. I want this class to use the descriptive enum names, HawaiiStandardTime through AsiaTokyo, with OriginalTimeZone for the OS slot, and the ISO and USA style names, so every place reads the same way.

I could leave the enums alone and rename only the display strings, or add aliases beside the old members. Aliases would keep both vocabularies alive and defeat the point. I could also replace the index-based lookups with a search by value, but the doc comment already states the ordering contract, and that refactor is a separate decision. So I keep the structure exactly as it is and change only the identifiers, including the doc comments and the inline comment that mention the EMPTY slot.

The index contract is the main edge case. The rename is behaviour-neutral only if the renamed enum members keep their order and their numeric values. OriginalTimeZone must still be the last member so that timeZoneList[(int)TimeZoneValue.OriginalTimeZone] lands on the final entry, and EasternDaylightSavingTime must still index the Eastern DST row used as the fallback. I need to check the enum definition to confirm this. I also need to check whether any TimeZoneValue or DateTimeStyle value is stored or parsed by name, for example through ToString or Enum.Parse in saved settings. A rename would silently break that, while integer storage would be unaffected. The quirk where an empty device short name can match an empty OS name through the OriginalTimeZone slot stays as it is.

Other places have to follow. Every reference to the old TimeZoneValue and SDK3 DateTimeStyle members across the project must be updated, or the build fails, and the other time zone table is part of this. The same sweep covers related SDK3 renames elsewhere in the configuration code, such as DHCPType STATIC/DHCP becoming Off/Server and AUTO_NOSECURITY becoming NONE. Those are outside this class, but they should land together so the SDK and its callers stay consistent.

A test should pin down that, for every entry, (int)timeZoneList[i].TimeZoneValue equals i. It should check that OriginalTimeZone is the last entry and is refreshed by GetInfo. It should check that an unmatched short name falls back to the Eastern DST entry with its unchanged rule string. Finally, it should check that both style strings round-trip through GetInfo and the reverse mapping to ISO_FORMAT and USA_FORMAT.